The generic value conversion helper fails when the requested type is a nullable int, long, bool or decimal. For example, asking for an int? throws a cast error instead of returning the number. Nullable targets of these types should convert just like their non-nullable forms.

The switch picks a branch from the underlying type name, so T can be int? as well as int. The Int32, Int64, Boolean and Decimal branches then call Convert.ChangeType(..., typeof(T)). Convert.ChangeType cannot target Nullable<>, so for int? it throws an InvalidCastException even though the value converted fine. The DateTime branch already avoids this by boxing the result and casting it to T. That works because a boxed int unboxes to either int or int?.

I'll use the same box-then-cast pattern in those four branches rather than passing the underlying type to ChangeType. It needs no extra conversion, and it matches DateTime. It relies on ToInteger, ToLong, ToBool and ToDecimal returning exactly int, long, bool and decimal, because unboxing needs an exact type match. I should confirm those return types. The String and Byte[] branches can stay as they are, since their targets are reference types. Tests should cover int?, long?, bool? and decimal? targets returning the converted value, and the non-nullable forms still working.